The estimate viewer form (frmMITUView) no longer builds against the current shared helpers. It still calls BindKK with the rounding-digit value MARUMEKETA.ICHI, and it reports errors with MsgType.ERR. Other forms are being moved onto the current MARUMEKETA and MsgType members. This form needs the same update so that the project compiles and its error dialogs stay consistent with the rest of the application.

In frmMITUView the load path calls BindMitumori and then BindKK with HOJOMODE.URINE, passing MARUMEKETA.ICHI for both rounding arguments. Two catch blocks, one around the grid bind and one around form initialisation, show the exception via PTS.ShowMsg with MsgType.ERR. The related forms are being moved to a reworked set of enum members. frmKakeritsu now passes MARUMEKETA.NORMAL to BindKK and uses MsgType.FreeError and FreeInfomation. frmMITUMORI2 is replacing Critical and Normal in the same way. This form's old names probably no longer resolve, so I need to change them here as well.

For BindKK I'll use MARUMEKETA.NORMAL for both quantity and unit-price rounding, matching the BindKK call in frmKakeritsu. I should still check in pubModule that NORMAL rounds the way ICHI used to, because the totals in the kouji-koumoku filter combo could shift. For the two error dialogs, MsgType.FreeError is the closest equivalent of ERR, and I'll keep the same arguments: ex.ToString, the title text, and the empty strings. PTS.SaveLog stays next to each call. I'll also search the rest of the project for any remaining ICHI or ERR references. A useful test is to open the viewer on a known estimate and compare the rounded filter figures and the grid against the previous output, then force an exception to confirm the error dialog appears with the right title.